Two printing problems show up under Mono. First, when the status window or the tray menu re-reads the printer list or the default printer while the agent is printing, jobs can fail, because Mono's printer data is not safe for use from several threads. Listing printers must not break printing that is running at the same time. Second, a landscape page that fits the paper is wrongly reported as too big and shrunk, with a warning. It should fill the sheet at full size.

Today `Imprimante()` walks `PrinterSettings.InstalledPrinters` and `Implicita()` builds a new `PrinterSettings`, with no coordination. Meanwhile `Tipareste` creates a `PrintDocument` on the agent's thread. Mono probably keeps printer information in static tables with no locking, so a UI thread polling the list while a document prints can corrupt that state and make a job fail. I want one private static lock object in `Tiparire`, taken around both queries and around the whole `PrintDocument` block. That means only one thread touches Mono's printer state at a time. A printer list that waits for a print job to finish is acceptable. Locking only at the call sites in the window would miss other callers, so the lock belongs inside `Tiparire`. `Exista` probably goes through `Imprimante()` and so is covered, but that still needs checking.

In the fit check, the available size comes from `e.PageBounds` times 0.72. For landscape, Mono seems to report portrait bounds even though it prints the sheet turned. A landscape page with `Lat` greater than `Ina` then fails the check and gets shrunk. I swap width and height only when both `e.PageSettings.Landscape` and `pd.DefaultPageSettings.Landscape` are set and the height is still larger than the width. This leaves alone any backend that already reports the rotated bounds.

The tests should cover two things. A landscape A4 page printed to PDF should give one page and no "micșorată" warning. And the agent should print several jobs to "tiparita" while another thread keeps calling `Imprimante()` and `Implicita()`.